The story tests only check that the tutorial advances once the crewman is selected. Nothing checks the next step, where the crewman is moved with a right click. We want coverage that moving the crewman onto the cryopod brings up the following tutorial prompt, so regressions in that flow are caught.

Today TheTutorialMovesOnWhenTheCrewmanIsSelected plays NewGameToTutorial, presses Tab, waits 60 frames, dumps the screen, and asserts that "You can move selected " appears with no errors. That covers only the first tutorial step. The move step, which is the natural next action, goes untested. I'd rather extend this test than write a separate one, because the move step depends on the same setup and selection. I'll rename it to say it covers both selection and movement.

After the first screen dump, the script will right-click at 356 2. That is where the tutorial arrow points, left of the cryopod at the bottom edge. A short comment will record this, because the raw coordinates say nothing on their own. I'll then wait 600 frames to give the crewman time to walk over, and take a second screen. The test will assert that "You can command selected " appears, keep the earlier assertion, and still require empty errors. Since Contains checks the combined output of both screens, each prompt counts as long as it shows up in either one.